The chapter 2 VS fight keeps its white, yellow, red and purple ball counts under the same saved keys as the phone games. Using balls in one therefore drains or refills the other. Its hit-point and sensitivity levels are already saved separately under their own chapter 2 keys. The ball counts should be separate in the same way: chapter 2 loads its own counts at a new game and saves them back on quitting or losing, and leaves the phone games' ball counts untouched.

When playernewgame is true, this script loads whitenum, yellownum, rednum and purplenum from the plain "whiteballnum", "yellowballnum", "redballnum" and "purpleballnum" prefs. The hit-point and sensitivity levels in the same block come from "Ghitpointlvl" and "Gsensitivitylvl". The counts are written back to the plain keys in two places: after quittimer reaches 2 on the quit path, and once losetimer passes 2 on the game-over path. That means chapter 2 shares its ammunition with whatever else uses the plain keys, and the phone games' tests still seed "whiteballnum" for their own missions. Spending balls here changes the phone games' inventory, and the reverse happens too.

The simplest fix is to follow the naming the file already uses for its levels: prefix the four ball keys with "G" at the load and at both save points. All three places have to change together. If a single read or write keeps the old key, counts disappear between sessions or the leak partly comes back. I am not adding a helper or a central key table, because the file already spells each key out inline. One edge case: a player with existing chapter 2 progress starts with zero balls under the new keys, since GetInt defaults to 0. I am not migrating the old values, because those values probably belong to the phone games as much as to chapter 2. Any other code that gives or sells balls for chapter 2 still needs a look so that it writes the "G" keys too.

A test should seed "Gwhiteballnum" with a count, play the VS fight until it quits, and check that the count saved under "Gwhiteballnum" has gone down by the balls used. The chapter 2 tests need to move from "whiteballnum" to the new key accordingly.